When a device calls SendDeviceInfo on the server running under Mono, the call answers true, but the device record may not reliably end up readable in the shared device log (TraceLog.sqlite under CommonApplicationData). Other processes may find the file locked. Device info written by the served application should be committed to that log and readable by other processes right away. A server test should prove this.

The shared helper that opens the device log creates the Obnevio\Mobile folder and an empty TraceLog.sqlite if they are missing. It then returns a SQLiteConnection whose connection string contains only Data Source. That connection enlists in any ambient transaction. On Mono, a thread that has opened a WCF net.tcp host or client keeps an ambient transaction because of transaction flow, so the SQLite connection joins it, and the file's write lock is held and not released. The fix is to add Enlist=False to the connection string. SQLite then works in its own implicit transactions no matter what the thread carries. I prefer this to suppressing the ambient transaction at every call site, such as with a TransactionScope using Suppress, because every device-log access goes through this one helper. It is also better than touching the WCF configuration, which other features may depend on.

The test needs to cross the process boundary. It posts to WAMConnectionHandler.asmx/SendDeviceInfo with a unique device id in the LastDevice cookie, in the form "srv-" plus eight hex characters followed by %2C1, and OS version 13.1. It asserts the reply is {"d":true}. Then, from the test process, it opens the same file under CommonApplicationData and checks that the Devices row for that deviceid has osversion 13.1. That read probably fails if the server still holds the write lock or never commits.